Two problems with build type process files in the Visual Studio sidekick. First, when a checkout fails before the edit is pended, the build type is still cached as checked in, so the UI reports a status it never confirmed. A failed checkout should leave the status to the server. Second, opening the process file only works if it is named TFSBuild.proj. Process files under any other name should open too.

In the checkout path, the code writes CheckedIn into _buildTypesStatus just before building the GetRequest. It then runs a preview pass that aborts on any failure, conflict or warning. Any early return after that point leaves CheckedIn in the cache even though nothing was confirmed. The value should come from the server, not be assumed. The fix is to remove the entry from _buildTypesStatus at that point instead of caching a guess, so the next query goes to the server. The successful paths still write CheckedOutLocally. The parallel code in the other class has the same "for now" CheckedIn write, and I'm changing it the same way so the two stay consistent. I'm also updating the field's doc comment so it says a failed checkout drops the entry.

The edit command builds the local path as ProjectLocalPath, then BuildTypeName, then a hard-coded "TFSBuild.proj". Build types whose process file has another name silently do nothing, because File.Exists fails. I'll take the file name from BuildTypeServerPath with Path.GetFileName. This assumes BuildTypeServerPath ends in the file name, which I should confirm. Tests should check that a checkout aborted by the preview leaves no cache entry, and that a non-default process file name opens.